Three small defects in the reprocessing view model need fixing. First, when a new file is loaded and a channel selection is currently "(None)", the selection stays "(None)" even if the new file has a channel that auto-detection would pick, so users must reselect by hand. Second, a progress report that arrives late can overwrite the final 100% progress value after a run has finished. Third, the CSV export does not quote its fields, so a channel name or unit containing a comma shifts the columns. All three should behave correctly.

In the channel refresh, each of the three selections (SelectedTachoChannel, SelectedVibrationXChannel, SelectedVibrationYChannel) is replaced by the auto-detected value only when it is null, empty, or missing from the new names list. "(None)" is what we assign when auto-detection fails. If "(None)" is present in names, probably as a placeholder entry in the list, it counts as a valid selection that is kept, and a later file never gets auto-detected. I'll treat "(None)" the same as empty in all three conditions. The fallback still stays autoX ?? "(None)", so a file with no match ends up at "(None)" again, which is right.

OnProgress posts Progress = value through BeginInvoke at Background priority so the worker never blocks. That also means a queued update can run after the completion code has set Progress to 1.0, and the bar then drops back. Switching to a blocking Invoke would defeat the point of the comment, so the cheaper fix is a guard inside the dispatched lambda: apply the value only while _isComputing is true. This relies on _isComputing being cleared when the run ends, and on Progress = 1.0 being set outside this path. I need to confirm the order in the run method so the final value is not itself gated out. One more case: updates that land after the run has ended get dropped, and that includes a cancelled run, which is the intended behaviour.

For the export, the fix is standard CSV quoting of ChannelName, Range and Unit, with any embedded double quotes doubled. The timestamp needs no quoting. The null-conditional Replace calls write an empty quoted field for null values, which is acceptable. The Value column still holds the min–max range text, so I'll keep that note in the comment. The header line probably needs no change, but I'll check it.

Tests should cover these cases. A "(None)" selection gets replaced by a detected channel after the names refresh. A progress callback delivered after completion leaves Progress at 1.0. An exported row for a name containing a comma or a quote parses back into exactly four columns.